Filtering by exact match on a text property is always case-sensitive, even when the filter asks to ignore case. The web console looks devices up by name, so searching for "nb-001" misses a device named "NB-001". The database already compares names without case, as SQL Server's default collation does. An equality filter with case ignored should match strings regardless of letter case.

In the expression builder, the FilterOption.Equal branch always returns Expression.Equal(propExpression, constantExpression). That is an ordinal, case-sensitive string comparison, so filter.IgnoreCase has no effect on Equal. When a string property is filtered in memory, the result differs from what a case-insensitive database collation would return for the same lookup.

I am adding a static MethodInfo for string.Equals(string, string, StringComparison), next to the existing Contains, StartsWith and EndsWith lookups. When IgnoreCase is set and the property type is string, Equal emits a call to it with InvariantCultureIgnoreCase. I use the static overload rather than calling ToLower on both sides because it handles a null property value without throwing and avoids extra string allocations. Non-string properties, and string filters without IgnoreCase, still go through Expression.Equal. I am not changing NotEqual here, so it probably still ignores IgnoreCase, and that needs a look. It is also unclear whether a LINQ-to-SQL provider would translate this call if the same expression reaches the database. The test should pin a single match for "nb-001" against a DeviceInfo named "NB-001" with IgnoreCase set. Comparing with IgnoreCase off would confirm that the case-sensitive path is unchanged.